At the end of an auto PVP fight, the result screen greys out the losing side's player panel through the shared button-deactivation helper. This call site pins its final argument to a `Collider` type and breaks when that helper's collider parameter changes. The dimming and shrink effect must keep working.

When the fight ends, this code picks `m_rightplayerRoot` if `win` is true and `m_leftplayerRoot` otherwise. If that root is not null, it calls `GUIHelper.SetButtonActive(false, …)` with every `UISprite` and `UILabel` under it and a null collider cast to `Collider`. It then tweens the root to a scale of 0.9 over 0.2 seconds and starts `OutEndFight`. The explicit `(Collider)null` ties this call to one parameter type. The helper's signature is probably being reworked in another file, and this cast would then fail to compile or pick the wrong overload.

My fix is to pass a plain `null` and let the compiler bind it to whatever reference type the helper now takes. The alternative is recasting to the new type, but that just swaps one tie for another. I still need to check that `SetButtonActive` has no two overloads differing only in that last reference parameter, because a bare `null` would then be ambiguous. A check should confirm that the losing root's sprites and labels are still deactivated and the scale tween still runs.